After `SQLvdbCmd.exe UnmountVDB` drops a virtual database, the filter service should notice on its own that the database is gone. It should then release the mount and delete that database's metadata under FilterMetaData. Today the command line has to tell the service explicitly. The service's own "database was deleted" check connects in a way that does not match how the mount was configured, so drops made any other way can leave stale mounts behind. The tests also need to cover this path, including a second unmount of a database that no longer exists.

Right now the UnmountVDB command drops the database and then calls `Remove` on the filter remoting object, so the service clears the mount only because the CLI asks it to. The service does have its own check for databases deleted outside it, the Bug 64276 path. That check talks to SQL Server through a fresh `SqlServerConnectionInfo` built from the instance name and "master", and the status refresh uses `SqlServerAuthToken.DefaultIntegrated`. Neither uses the login stored with the mount, so a mount set up with SQL authentication is probably never seen as dropped. I want the service to own this cleanup in one place. It should build its connection from each config's `GetConnectionInfo()`, and the CLI should stop calling `Remove`. Keeping the CLI call would leave two cleanup paths and would still miss drops made from other tools.

In the test class, the `Unmount` helper asserts success internally, so no test can check a failing unmount or read the command output. I'll have it return the exit code and hand back the output, and let callers assert. The existing create-then-duplicate test then asserts exit code 0 for both unmounts and that nothing is left mounted. That test currently expects `OperationStatusCode.Success` from `Create`, and the expectation changes to `Processing`. I still need to confirm that this is the intended status and not a regression.

The new test creates "Sales" and checks that exactly one metadata file matches the database name. It then unmounts and expects exit code 0 and "SUCCESS" in the output. After that, the database should be gone from the catalog, `Mounted` should be empty and the metadata file should be deleted. This only works if the service's deleted-database check has run by the time `Mounted` is queried. Probably the status refresh happens as part of that enumeration, but I need to confirm it, or the test will be timing-dependent. A second unmount should return 1 and pass through SQL Server's "Cannot drop the database 'Sales', because it does not exist or you do not have permission." message.

One edge case matters for isolation. If a test fails midway, its `.VirtualDatabase` metadata file stays on disk, and the next service start does not reload it. It just sits there and breaks the single-file assertion in later runs. Teardown should therefore delete any such files under FilterMetaData after removing the test folder. The other edits in this round, such as the path separator, the Unix encryption fallback and the restore-type permission list, are separate and need only a quick check that they still build together.